Several test classes each carry their own copy of a helper that finds a named child transform in a weapon, and two of them also copy a helper that counts spawned revolver beams. The copies have drifted: some throw when the part is missing and one returns null. Consolidate these helpers in the shared test harness so every weapon test looks up parts and counts beams the same way, and update the shotgun tests to use the shared lookup. This cuts duplication and stops the copies drifting further.

Right now the shotgun test class defines its own `Part(sg, name)`, which searches `GetComponentsInChildren<Transform>(true)` and uses `FirstOrDefault`, so it returns null for a missing name. Its `Audio` helper goes through it too. Two revolver test classes each define a `Part` that calls `First` instead and throws when nothing matches. They also each define an identical `Beams()` that counts `GameHost.Spawned` entries whose name starts with "RevolverBeam". The lookup is the same everywhere, but the copies differ on the missing case, and that is how drift starts.

I'm moving both helpers onto the shared `Game` class as public statics so every test calls one implementation. For the shared `Part` I have to pick between `First` and `FirstOrDefault`. The shotgun test settles it. It checks `Assert.Null(Part(sg, "Union1"))` on the second shotgun variant, so a throwing lookup would break that assertion. Null-on-missing is the only semantics that works for every caller. In the revolver tests a missing part used to throw an exception inside `First`. Now it probably surfaces as a null reference on the next member access. Either way the test still fails, so nothing is hidden. `Game` needs `System.Linq` for this.

In this file the local `Part` goes away. `Audio` and all the direct lookups call `Game.Part` instead, and the local `Count` and `AmmoText` helpers stay as they are. No new test is needed. The existing assertions already cover both sides: parts that must be present, such as "RightArm", "Union1" and "PumpSlide", and one that must be absent, "Union1" on the second variant. They should still pass with the shared helper.